The visitor-ship test only checks the coin total after the ship has left. It cannot tell whether each guest pays as it boards or whether the whole group pays at once. Guests are meant to pay their coins when they board, so the test should confirm that each boarding brings in exactly its share, second by second.

Today the test records the coin count once before the loop. It runs up to 400 seconds until the ship is destroyed, then asserts a single total of count times coinsReward. That passes whether payment happens per guest at boarding, all at departure, or anywhere in between. Prestige is different: it appears at the colony's next tick, so its end-of-run check can stay as it is.

I'll move the coin check inside the loop. Before each "seconds 1" I take the coin count and ship.getPendingVisitorCount(). Afterwards I assert that coins rose by exactly the drop in pending guests times coinsReward. This pins payment to boarding, including seconds where nobody boards and coins must not change. I'm dropping the final total, because the per-step checks add up to it once every guest has gone. I assume the pending count reaches zero before destruction, and that still needs a look. A comment will note that the prestige effect is delayed.